The music-state flags in the SoundFollow component are called checkMusic and checkMusic2. Those names give no hint of what each one tracks, so every reader has to reverse-engineer Update, PlayMusic and PauseMusic to follow the play/pause logic. Please rename them so the names say what state they record. Behaviour must stay exactly the same: Play and Pause should still fire only once per change of setting.

Right now two private bools guard the audio calls. In Update, when musicNotSound is set and Context.musicSetting is 0, mAudioSource.Play() runs only if checkMusic is false. Then checkMusic is set true and checkMusic2 false. Any other setting value calls Pause() only if checkMusic2 is false, then flips the two flags the other way. PlayMusic and PauseMusic copy the same pattern. In effect checkMusic means "Play has already been issued" and checkMusic2 means "Pause has already been issued". So I'll rename them to musicPlaying and musicPaused and update the existing comment in Update to use the new names.

I'm choosing a pure rename over folding the two bools into one state or an enum. Both flags start false, so on the very first frame either Play or Pause fires. A single bool would lose that starting state and could skip the first Pause. The fields are private, so no other file should reference them, though a quick project search won't hurt. After the rename, a test should check that toggling Context.musicSetting calls Play once and Pause once per transition, and that repeated calls to PlayMusic or PauseMusic stay no-ops.